The graph round-trip test nests a TextObject inside a frame, and it quietly depends on text objects being equal to anything that carries their ObjectId. TextObject is now meant to compare by reference, unlike the other id-based model types. Once that holds, the test stops checking what it is meant to check: that a board flattens nested objects into references and is rebuilt from its containment edges to the same objects. The test should keep covering that flatten-and-rebuild path with a nested child whose equality still follows its ObjectId.

BoardFlattensToReferencesAndIsRebuiltFromItsEdges builds a board that holds a frame, a point and an external point. The frame holds one child, currently a TextObject. The test goes through four steps. Flattening yields the referables in order. The frame's only child becomes an AlmetiaReference with the child's ObjectId. Edges are built from the board and the frame. The loaded board is unflat, and the frame again holds the very same child instance, checked with Assert.Same. Rebuilding from edges probably matches references to objects by id, and the ordered Assert.Equal over referables uses equality too. Both fit an object whose Equals compares ObjectId through AlmetiaObjectEquals.

TextObject is losing its Equals and GetHashCode overrides, and its doc comment will say that equality is by reference. From then on the nested child in this test would behave differently from the id-based types that the graph code is built around. I could make the test tolerate reference equality. That would make a graph test depend on a quirk of one model type and blur what it covers. The smaller fix is to swap the nested child for a type that still keeps id-based equality. A SketchLine created with just a fresh ObjectId is probably enough, though I still need to confirm that it implements the needed child interfaces and overrides Equals by id. No other setup changes: the frame, point, external point and board stay as they are.

Every place that names the child has to follow the swap. That covers the expected referables array, the ObjectId check on the frame's single reference after flattening, and the Assert.Same after loading. The test should still pin down three things: nested objects are flattened first, every contained child becomes a reference, and the frame's child comes back as the identical instance after loading from edges. The check on external references needs no change.